Several names in SearchAssist are misspelled or say nothing about what they hold, and that makes the code harder to read and search. Examples are `GePreviewPropertyValues`, `m_LocaleSearchText` and `m_si_OpenCmd`, opaque parser indices, and a generic `pi2` for the reflected Watermark property in the date-box code. Rename these so each one says what it is. Behaviour must stay exactly the same.

In this file the date-box handling uses reflection to look up a non-public instance property named "Watermark" on DTB. In one place it reads the property into s when it exists, and in another it sets it to value. Both places store the PropertyInfo in a local called pi2. The name hints that there was once a first lookup, but neither block here has one, and it does not say what was looked up. I'm renaming it to WatermarkInfo in both the getter and the setter. The lookup itself stays as it is: same name string, same NonPublic | Instance binding flags, same null guard. The comments already say "Watermark", so the new name matches them.

This is part of a wider naming cleanup. GePreviewPropertyValues becomes GetPreviewPropertyValues, and its callers in ResultsWindow and the tests have to change with it. m_LocaleSearchText becomes m_LocalSearchText, m_si_OpenCmd becomes m_OpenCmd, and the parser's idx/idx1/colPos/idxPos become andPos, orPos, conjunctionPos and conjunctionLength. Each rename is a local or private identifier except the public method, so the build catches any caller I miss. No new behaviour needs testing. The existing FilePropertiesTests should still pass once they call the renamed method.